In the call-result handling of the comutator screen, a couple of local variables exist only to be passed straight on: one holds the success screen before navigating, one holds the result text before showing the error. This is noise. The code should read directly, with no change in what the user sees.

When the protocol reports OK and ResultCode 0, the handler checks the call's state. If c.State is PaymentState.Payed and c.ResultCode is 0, it builds a ComutatorSuccessView and passes it to ScreenManager.GoForward. Otherwise it shows "Звонок не состоялся. " followed by c.ResultValue in an exclamation message box. The view is declared as csv before the branch but is used only inside it. The error text is copied into errMessage and then used once. Neither variable is read again, so I can put the constructor call and c.ResultValue straight into the calls. The comment that explains the Payed/ResultCode rule stays where it is.

Behaviour should not change. The same view type is created, the message is built in the same order, and the title, buttons, icon and default button are the same. If ResultValue is null, concatenation still gives the bare prefix, just as it did through the local. Similar one-use locals appear in other screens (OnCall, the payment detailer, the list cells, the favorites message), so I will tidy those in the same pass. A test should check that the success path navigates to ComutatorSuccessView and that the failure message text is unchanged.